Opening the "install code for other devices" dialog from the commands list breaks under Mono. Filling the speed-id/size table throws because each row is given more values than the grid has columns. On Windows the extra values are quietly dropped. The dialog should open on both platforms with the four speed-id/size rows. The UI tests should cover it.

PopulateInstalCodeSzIdTable builds four string arrays, such as { "0", "6", "8" }, and passes each whole array to dgInstalCodeSzId.Rows.Add. The grid apparently has two columns, since only Columns[0] and Columns[1] are styled, and the comment says only the first two values fill the Speed Id and size columns. Windows discards the third value. Mono throws when there are more values than columns, so the form fails while loading. I'll pass just the first two elements of each array to Rows.Add. I'll keep the arrays as they are rather than trim them or add a third column, because the third value is not meant to be displayed. I'll also update the comment to explain why only two values are added.

For the test, I'll extend the existing UI test. After the trust-center exchange, it selects index 5 in the commands list while answering any message boxes, then finds the _setInstallCodeOthDev form. It checks that dgInstalCodeSzId holds exactly 0|6, 1|8, 2|12 and 3|16, skipping the new-row placeholder. It also checks that main is still visible, then closes the dialog. That needs System.Linq.